Some touch drivers send WM_NCHITTEST messages whose lParam does not fit into 32 bits. WPF's window chrome handling throws on these, and the app crashes. Such malformed hit tests should be absorbed quietly so the app keeps running on affected devices.

Right now the windows let every WM_NCHITTEST reach WPF's chrome code. When a touch driver packs a malformed position into lParam, WPF probably does a checked conversion of the pointer to int and throws an OverflowException. I want a small static check in WindowChromeHelper that returns at once for any other message. For a hit test, it tries the same checked((int)lParam.ToInt64()) conversion. If that overflows, it sets handled to true, so the message never reaches the chrome code and is answered with no hit. Using a try/catch keeps the rule exactly the same as the one that fails, instead of me guessing at bounds myself.

Other code has to call this from each window's WndProc hook before WPF handles the message. That probably means registering an HwndSource hook where the chrome is set up, which still needs a look. Tests should check three cases. Non-hit-test messages leave handled untouched. Hit tests with an lParam inside the int range also leave it untouched. A 64-bit lParam outside the int range sets handled to true.